Playing an animation a second time behaves badly. A ping-pong animation forgets which way it was heading. A Once animation that has reached its end still reports isPlaying as true and stays stuck on its last frame. Playing again should continue a running animation in its current direction, and should restart one that has ended.

When the frame index runs past either end, the frame-change code applies the wrap mode and then starts another ChangeSprite coroutine only if the animation should go on. When no coroutine is started, which is probably the Once case, nothing else happens. bPlaying stays true and iFrame stays out of range, so isPlaying is wrong and a later Play has nothing sensible to resume from. In that branch I reset bPlaying to false and iFrame to 0, so that a replay starts from the first frame. I would rather do that than reset the frame in Play itself, because a Loop or ping-pong animation that is still running should keep its position.

The halting method stops coroutines, clears bPaused and also clears pong. Clearing pong is what loses the backward direction of a ping-pong animation. I stop clearing pong there and set bPaused to true instead, so the stop is remembered. Each real frame change then sets bPaused back to false. The test should check that isPlaying is false only after Once finishes. It should also check that a second Play on Loop and Once yields "abc" and on PingPong and Default yields "cba". Other callers that read bPaused still need a look.